Spawning a particle or sound prefab currently forces its result to GameObject, either with a C-style cast or with `as GameObject`, and the project mixes the two styles. Since the prefab fields are typed GameObject, the cast adds nothing and clutters every trigger handler. The wanted outcome is cleaner, consistent spawn code in the Maze, Runner and Rolling scripts, with unchanged behaviour and lifetimes.

In MazeDimondManager's trigger handler, both the player and computer branches spawn CoinParticle and DiamondSound, then wrap each Instantiate result in a (GameObject) cast before passing it to Destroy with a 1f delay. The cast is a leftover from the non-generic Instantiate that returns Object. With the generic overload, Instantiate on a GameObject argument already returns GameObject, so it can go. I'm probably right that CoinParticle and DiamondSound are declared as GameObject, since the code reads CoinParticle.transform; I'll confirm before dropping the cast, because with a looser field type the assignment would no longer compile. The danger runs the other way too: removing an `as` cast that silently produced null would change behaviour, but with matching types it never does.

I'm changing only the cast and leaving the rest alone: same positions, same rotations (prefab rotation for the coin, the diamond's own rotation for the sound), same destroy delays, and the counter increments on MSBM and MHM.TotalLevelDiamond stay in place. The same cleanup goes into the Runner, Rolling hole, MazeHoleManager, YellowBallManager and MazeScoreboardManager scripts so the style is consistent. No runtime test is really needed. A clean compile plus a quick play check that coins and sounds still spawn and disappear after a second covers it.